When a player discovers a later journal chapter before an earlier one, the journal opened with J lists the chapters in the order they were found instead of chapter order: chapter 2 ends up above chapter 1. The journal should always show chapter 1 above chapter 2, whatever order the chapters were picked up in. A test should cover this so it does not come back.

JournalAddChapter clones each chapter into the list and gives chapter n the sibling index n. In the journal UI that GameHost builds, the Chapters object that carries the VerticalLayoutGroup starts with no children. So the first chapter found goes in as the only child. Setting its index to 2 probably just leaves it at 0. Chapter 1, found later, then gets index 1, which puts it after chapter 2. The ordering logic seems to assume a first child already sits at index 0, probably a heading as in the real scene. So I would rather give the host-built list a "Journal" heading as its first child than change JournalAddChapter to sort. With the heading in place, indices 1 and 2 land in chapter order whichever chapter was found first.

The test builds the chapter 2 volume nearer the start than the chapter 1 volume, at x 6 and x 9. It steps into both and first asserts that dictOfJournalEntries holds keys 2 then 1, which confirms the out-of-order discovery. It then presses J and reads the chapterTitle texts of the JournalChapterIndex children, sorted by screen height from top down. It expects "Chapter 1: The Prison" then "Chapter 2", and no PlayerLoop exceptions.